Calls into the game's native functions across the AirFleet helpers are hard to read. Almost every argument carries an explicit InputArgument cast, and some calls build an explicit InputArgument array. A one-line vehicle spawn or notification becomes a wall of casts that hides which values are passed. I want these calls cleaned up so each one reads as a plain list of arguments, here and in the wingman code. Every native must still get the same values with the same types, so spawning, ground lookup, cleanup and notifications behave exactly as they do now.

Today the helpers reach the game through Call and Call<T>, passing a Hash and then arguments. Two styles are mixed. GetGroundZfor3DCoord and GetPlaneModels build a new InputArgument[] by hand. The spawn, removal and notification helpers cast every argument individually: handles, coordinates, integer literals, booleans and strings. Wingman does the same for seat placement, landing-gear state and weapon asset loading. The noise is the only problem. Nothing here is functionally wrong, and I want to keep it that way.

The file itself shows the casts are redundant. In GetGroundZfor3DCoord, the array initializer already takes coord.X, coord.Y, coord.Z and outputArgument without any cast. So float-to-InputArgument conversion is implicit, and the output argument is accepted as an input argument. Call's trailing parameter is probably a params array. If so, passing the arguments directly produces the same array the hand-written initializer does. I'll confirm that signature in the library before relying on it, and also confirm that implicit conversions exist for int, bool, string and double. With that confirmed, dropping both the casts and the explicit arrays is a purely syntactic change.

I'm not adding a wrapper such as a typed SpawnVehicle native helper. That would be more code to keep correct, and the task is readability rather than new structure. The three CreateVehicle overloads repeat the same spawn call, and folding them together is tempting. But their surrounding behaviour differs: one sets invincibility, heading and siren, and the others start the engine. Merging them belongs in a separate change.

The types that reach the native matter more than how the source looks, so I'll check each argument. The literal 0 in the spawn calls was cast from an int literal and stays an int. The 100.0 radius in RemoveVehicles is a double and stays a double, so the same conversion applies as before. In GetPlaneModels and FireWeapon I keep the explicit (int) cast on the enum values. An enum probably has no direct conversion to InputArgument, and even if one resolved, I don't want the marshalled type to change. The -1 driver seat in Wingman no longer needs parentheses once its cast is gone, but it stays an int. Handles, model.Hash, the strings "STRING", "Airfleet" and "", and the booleans all pass through unchanged. In RemoveVehicles I'll also drop the redundant parentheses around the lambdas in Where and ForEach. That doesn't touch the comparison or what gets deleted. Existing comments stay where they are.

The same cleanup applies in Wingman: the string-name constructor's model-hash lookup, ped seat placement, CheckLandingGear, and the weapon asset loading and offset lookup in FireWeapon. Each of those follows the same pattern. Any other casts in that file past the parts I'm touching still need a look so the style ends up consistent. There are probably more native calls elsewhere in the project that I should search for as well.

There is no behaviour to assert beyond "unchanged", so the main check is that the project still compiles. Overload resolution between Call and Call<T> must pick the same method as before, and no argument may silently change type. After that, a quick in-game pass should exercise each touched path: spawning a plane and an escort, the ground-height lookup, vehicle removal around the player, the icon notification, landing-gear mirroring and weapon firing. Any type mismatch in a native argument would show up there as a wrong result rather than a compile error.